When a contact is added from a customer's Contatos screen, the Contato row keeps the phone as bare digits, while its Telefone rows and the grid's own save keep it formatted. Also, after Salvar the customer register still shows the old Fone, so the next F3 can overwrite the rebuilt phone. The contact's phone should be stored consistently, and the register should show and keep the new Fone.

Today the add-contact form writes Contato.Fone through SoNumeros, so the test reads "5511988887777" from DDI, DDD and Fone. GravarTelefone, by contrast, formats the number with pbContatos.FormataTelefone and strips the first five characters when the result is at least 8 long. I will compute that formatted phone once in the save routine, put it in the Contato row, and pass it to GravarTelefone instead of formatting it again there. That keeps both tables matching what frmClienteContatos.Gravacao writes. The test expectation then becomes "551198888-7777".

The other problem is the register. Contatos' Salvar rebuilds Forcli.Fone in the back office, but frmCliente keeps its old txtFone. A later F3 would save that stale value over it. After the dialog closes I will re-run txtCodigo.ProcuraCadastro and set txtFone from the row's Fone. I save the typed txtNome first and restore it afterwards, so an unsaved name edit survives the reload. The test should press F3 after Salvar and only then check that Forcli.Fone contains "(11) 98888-7777". It should also still assert that the form is enabled, which shows the register takes keys again.